The module service interface gives callers no way to ask whether a module has an implementation for a particular generator, or to read that module's properties for the generator. A module spec that consumes the service needs both answers and cannot get them from the interface today.

The service interface currently offers module operations such as Update and GetBuiltinModuleVersion. It has nothing generator-specific. A spec in another component needs two things for a Module and a generator id: whether an implementation exists, and the key/value properties that implementation carries. Without these on the interface, that spec would have to reach into the concrete service or its internals. I would rather keep the interface as the only contract, as the neighbouring service interface does when it adds an overload of GetObjectDefaultPermissions for its readers.

I'll declare HasImplementationFor returning bool and GetProperties returning IEnumerable<KeyValuePair<string, string>>, both keyed by Module and an int generator. The implementing service and any other implementers or test doubles need updating too, so I still have to find every implementer. One edge case is what GetProperties returns when HasImplementationFor is false. An empty sequence is probably better than null, and a test should pin that down along with the true/false answers.